In BeachGameGUIManager, several result and retire screen methods use meaningless local names like num, flag and text. One is even called tk2dSprite, the same as its type. Anyone maintaining the tournament result flow, the retire window title, or the check that decides whether to offer the grow-up window has to work out what each variable holds before changing anything. The names should say what the values mean: how many characters reached the target point, whether the player is one of them, which sprite name is chosen, and the summed character parameters. Behaviour must stay exactly the same.

The tournament branch counts how many of the four entries in TournamentCharaPoint equal RuleGetPoint, and notes whether index 0 is among them. If at least one reached it but not the player, it fades out to "LoseCompleteFadeOut". Otherwise it switches on the count. That count lives in num and the player check in flag, so the meaning only appears after reading the loop. OpenRetireWindow declares a local named tk2dSprite, which shadows the type name and makes the cast line and the GetSpriteIdByName call confusing. Its string local text holds "retire_title", with "_en" appended when the system language is not Japanese. In the later method, another num adds up ParameterSpeed, ParameterAccele and ParameterReflection of chara data 0, each plus its IsPowerUpCharacter bonus. If that sum is under 300, OpenGrowUpWindow is called.

The only problem is readability, so I'll rename each local to what it represents: clearCount and playerClear for the tournament check, titleSprite and titleSpriteName for the retire title, and parameterTotal for the summed stats. I considered doing more, such as caching Singleton<Game>.Instance or the repeated GetCharaData(0) call, or pulling the three stat additions into a helper. Each of those adds a small chance of changing evaluation order or behaviour, and they widen a change meant to be purely cosmetic. I'll keep expressions, comparisons and control flow exactly as they are: the loop bound of 4, the i == 0 test, the clearCount > 0 && !playerClear condition, the switch cases and the < 300 threshold.

The edge case to watch is name collisions. The switch on the count has cases past what is visible here. I need to check that nothing later in that method, or inside the case blocks, declares clearCount or playerClear, or still refers to num or flag. Either would break the build rather than behaviour, so the compiler will catch it. The same applies to the third method: any later use of num in it has to be renamed as well. Renaming the tk2dSprite local also removes the shadowing, so the calls now clearly go through the instance, which is what already happened. Every rename is a method-local, so nothing outside these methods depends on the old names, and no other file needs to change.

For verification, the behaviour to pin down is unchanged outcomes. With points where one AI character and not the player reaches RuleGetPoint, the lose fade-out should still fire. When the player alone clears, the case 1 path should still run. The retire title should still resolve to "retire_title" on a Japanese system and "retire_title_en" otherwise. A character whose combined stats plus power-ups total 299 should still get the grow-up window, and one at 300 should not.

If the code builds cleanly and those checks behave as before, the rename is complete. I won't touch comments, formatting or any surrounding logic beyond these locals.